The CAN timing enum gives several values two names: the canonical timing names and the shorter Baudrate…/CUSTOM aliases. Code and tests mix both, which is confusing, and the name printed for a value is unpredictable. Each timing should have exactly one name.

Today PredefinedTimings lists Baudrate1000k, Baudrate500k_1, Baudrate250k, Baudrate125k, Baudrate100k, Baudrate800k and Baudrate10k, plus CUSTOM. Each is only an alias, set equal to an existing member such as baud1000k_1_2_4_3, baud250k_2_3_8_7 or Custom. Because the values are duplicated, ToString and the debugger can show either name. Callers also use both spellings: the auto-detect list built in the CAN module, the CUSTOM default in HW_CAN's SetDirectBaudrate handling, and the tests. I'll delete the aliases rather than mark them obsolete, so the compiler catches every remaining use. Then I'll switch each caller to the canonical member, keeping the order of the auto-detect list.

Anything that stores or parses these names as strings, such as settings or Enum.Parse input using "Baudrate250k", would break, and that still needs a look. The tests should confirm two things. SetDirectBaudrate with baud250k_2_3_8_7 must report 250000u from GetCurrentBaudrates. Passing Custom must still return "Timing could not be set, unkown predefined timing."